Several dialogs in Zodiac's Views.Dialogs use local names that do not say what the variables hold. In the staff edit dialog, the save handler keeps a NameValueCollection under a name with an "fsd" prefix, which hints at a different kind of object. The role combo box loop uses a one-letter variable. Sibling dialogs have the same problem with vague or misleading names. I want these locals renamed so that each name matches its type and purpose. Behaviour must stay exactly the same: the same fields go to the staff update call and the same role is preselected.

In WinStaffEdit, btnSave_Click builds a NameValueCollection called fsdParams. Once validation leaves strInvalidEntries empty, it fills the collection with the fields the update needs: txtUsernameSelected, txtUserPassword, txtFirstName, txtLastName, txtDescription, txtRole and txtAccountDisabled. It adds txtManager, using a single space when no manager is selected. It adds txtChangePasswordNextLogin as "Yes" or "No". It then passes the collection to vmStaffs.fnStaffUpdate and closes the window when the result is "success". The finally block nulls the collection. Further down, the role combo box is filled by iterating vmStaffs.lisRoles with a loop variable named v. Each role becomes a KeyValuePair whose key and value are both the role name, and the item matching sRole is selected.

The code works, but the names are unclear. "fsd" is unclear in meaning and reads like form data. A sibling dialog really does use a MultipartFormDataContent called formDataParams, so a reader could easily assume the wrong type here. The loop variable v says nothing at all. The site dialog has the same issue: it uses str for an accumulated error message and aliases System.Windows.Media as UIMedia just to reach Brushes. The password dialog keeps a parsed server response in xDocProducts, which has nothing to do with products. I am treating all of these as one naming cleanup.

For this dialog I will use nvcParam. It uses the type prefix other code here already uses, since the site dialog's collection is nvcData, and it says the collection holds parameters for the update call. The loop variable becomes sRoleName, because it is a role name string and sits next to the existing sRole it is compared with. I considered renaming to nvcData to match the site dialog exactly. But "Param" describes its role as the argument to fnStaffUpdate better, and the prefix alone is enough to make the type obvious.

The rename must touch every use: the declaration, each Add call, the fnStaffUpdate argument and the null assignment in finally. The string keys passed to Add must not change, because whatever reads them on the other side probably depends on those exact names. The same applies to the "success" comparison. Part of the handler between the declaration and the validation block is outside these hunks. I still need to check that section for other references to fsdParams, and for any existing local already called nvcParam or sRoleName that would collide. In the loop, v is used only in the pair construction and the sRole comparison, so the rename stays local to that block.

There is no behaviour to assert beyond "nothing changed", so the main check is that the project compiles. After that, a save should still send the same nine keys with the same values, including the single-space manager fallback and the Yes/No flag. The role combo should still preselect the entry equal to sRole. The site and password dialogs need the same smoke check: errors still show in the "Entry Error" box, borders still turn red or gray, and server responses still show the same messages.